The configuration manager's secret-server and local-storage flows call helpers whose names no longer fit the repository and local-storage model the rest of the managers are moving to. The create and edit vault-server paths, the Excel-format load, and the post-unlock setup should all run through that model's operations, so the manager stays consistent with its sibling managers and keeps its current flow.

Right now the secret-server entry point opens the create form through LoadSecretServer when no vault server is linked, and returns early if that fails. Inside the list dialog loop it calls LoadSecretServer again for a create request and PopulateSecretServerFormWithRepository with the RepositoryId for an edit request. On the load side, the CanLoadExcelStorage case calls LoadExcelStorage(isStartup), and the unlocked branch runs EvaluateSupportTiles and, when a new config file was created, AddRepository(repository) before publishing LocalStorageLoadedMessage. The sibling managers are switching to a shared vocabulary: MoveLocalConfigFiles, SwitchToLocalStorage, SetInitialConfiguration, and unpublishing a removed server through the connection manager. This class should use the same operations, presumably supplied by the new partial of ConfigurationManager or other parts of the project, instead of keeping its own set.

I am keeping the control flow exactly as it is and only changing which operation each branch calls: AddSecretServerRepository for both create paths, EditSecretServerRepository for edit, LoadLocalStorage for the Excel case, and SetUserSettings plus SetRepositoryConfiguration after unlock. One behaviour does shift: the Excel format now goes to the same loader as the default branch, so I still need to check that LoadLocalStorage can read that format when isStartup is passed through. Tests should confirm three things. With no linked server, the list dialog opens only if creation succeeds. An edit request passes the RepositoryId through. When the configuration is unlocked and a new file was created, the repository configuration is set before LocalStorageLoadedMessage is published.